The variable names in the overlay context menu builder don't match what the items are. The "Overlay mode" item is held in `propertymenuItem` and the "Transparency" item in `settingsItem`, which misleads readers. The names should match each item's label and click handler, with no change in behaviour.

Today the method builds a fresh ContextMenuStrip on each opening. It creates an "Overlay mode" item wired to OverlayItem_Click and a "Transparency" item wired to TransparencyItem_Click. Only the overlay item is added to the menu before it is returned. The local names, propertymenuItem and settingsItem, look like leftovers from some other menu. Someone reading the Items.Add call can't tell which entry actually ends up in the menu. I'm renaming them to overlayItem and transparencyItem so each name matches its label and handler. This fits the same kind of cleanup in the neighbouring XYPlotter menu code, where names like cont and menu2 become contextMenu and elementMenu.

This is purely a rename. The labels, the handler hookups and the single Add of the overlay item all stay as they are. The transparency item is still created but never added to the menu. That probably deserves its own look rather than being folded into a rename. A test only needs to confirm that the returned menu still holds exactly one "Overlay mode" entry and that clicking it still reaches OverlayItem_Click.